The item editor no longer builds against the current search and business-object layer. The shared lookup helpers have new signatures: different callback shapes, extra optional arguments, and a context required for by-id lookups. The tagging info now expects a Dapper context instead of the EF database object, and the `Merlin_BR_Tiempos` model is now ambiguous. The editor should compile again and behave as before. Unit, group, packaging, cost-centre, serving-time, condition, warehouse and optional-unit searches should still preselect saved values and fire the same handlers. Barcode and tag info should still load.

Right now the editor hands its handler methods straight to `SearchFuncs`. Examples are `GrupoEncontradoAsync`, `OnUMChanged`, `OnCCChanged`, `OnEquivalenciaEmpaqueChanged`, `BodegaEncontrada` and the three `Um...Encontrada` handlers. Each takes a `SearchResults` and a `DapperContext`, and some also take a sender. Several by-id lookups are called without a context: `GetUnidadMedidaById` in `CargarUM`, `GetCentroCostosById` in `CargarCCostos`, and `ItemFuncs.GetOtrosCodBarrasItemAsync`. `GetEtiquetableInfo` passes `Credentials.DbNoDetectChanges` directly. All of these stopped matching once the search helpers were reworked.

As far as I can tell, the callback delegates no longer promise a `DapperContext` for the second argument. It is probably a more general context type now. The parameter lists also picked up extra trailing arguments. The lookups that used to get along without a context now require one, and tag info wants a Dapper context. Another likely cause is that a shared transactional model namespace now also defines `Merlin_BR_Tiempos`, which makes the short name ambiguous.

I want the handlers left alone, because their bodies and other callers depend on `DapperContext`. So at each call site I will wrap the handler in a small lambda that forwards the arguments and casts the context with `as DapperContext`. I could change every handler signature to the new context type, but that pushes the change into every method body, and they use Dapper-specific calls. The lambda keeps the change local. I will fill the new optional slots with `null`, which matches how the existing optional slots are already passed. For the lookups I will pass the control's own `Context`, since that is what the neighbouring lookups such as `GetGrupoItemById` and `GetBodegaById` already use. For tag info I will build a Dapper context from the EF connection string with `Cx.DapperContextFromEfFactory`, and add the `DataRepository.Tags` using where that API now lives. A using alias will pin `Merlin_BR_Tiempos` to the shared model, since `Item.Merlin_BR_Tiempos` is assigned a `new Merlin_BR_Tiempos()`.

The main edge case is the cast. If the search layer ever calls back with a context that is not a `DapperContext`, the handler gets null. I need to check whether any handler dereferences its context argument without a guard. It also means tag info now opens a separate connection from the connection string for each call, rather than reusing the EF object. That should be fine for a read, but it is worth keeping in mind. The null and zero rules stay as they are. `CargarUM` and `CargarGrupo` skip zero-or-null ids, cost centre and packaging fall back to an empty `SearchResults`, and the optional, consumption and internal units check only for null.

The sibling controls need the same kind of fix. The condition-group control's `BusqGrupoCond` and its `GetGrupoCondicionesServirById` call need it. So do the materials control's unit and tag searches, where `GetSearchcTagsParms` is now `GetSearchTagsParms`, and the e-commerce pairing searches. Anything else that passes method groups to `SearchFuncs` or calls `GetIEtiquetableEntity` with the EF database still needs a look.

Testing should pin down several things. Opening an item with saved unit, group, cost-centre, serving-time, condition, warehouse and optional-unit ids should preselect each one. Zero or null ids should leave the searches empty exactly as before. Picking a result in each search should still run the matching handler and receive a non-null context. Extra barcodes should load for the item. Tag info should resolve for both items and groups.